Two explanatory comments in the player controller describe the code beside them wrongly. One calls the spread calculation "half of" the Vision−Stamina term when the code subtracts one. The other says the curve-table scan looks for the last column at or below the curve amount. Misleading comments here make tuning shot physics error-prone, so both should match what the code does.

The spread line computes Fixed.ddj(state.Vision, state.Stamina), divides that by FixedFactory.dey(20) through Fixed.ddp, then applies Fixed.ddl with 1. Reading those helpers as subtract and divide, ddl with 1 takes one away; it does not halve. The halving happens only inside the positive branch that follows. The current comment halves the value twice, which is wrong. I will reword it to say (Vision − Stamina) / 20% less one, with a single halving for positive values. I should still check ddl's body to confirm it is a subtraction and not a shift.

The curve scan moves curveIndex forward while Fixed.ddv(BallPhysics.HeightTable.Speeds[curveIndex + 1], curveAmount) holds, and it stops at 11. If the Speeds columns run from topspin down to slice, so that values fall as the index rises, and ddv is a greater-or-equal test, then the loop stops on the last column at or above curveAmount, not at or below it. I will confirm ddv and the table order before I write the comment. No behaviour changes, so no test is needed. Only the wording changes.